Undoing and then redoing an applied nesting does not come back out right. After a redo, the command's record of what it moved and deleted mixes the first application with the second. The nested-entity count also keeps growing. The items deleted during nesting are only kept if they happen to be entities. Undo/redo of a nesting should restore the drawing faithfully every time, groups included, and the counts should be correct.

ApplyNestingResultCommand.Execute fills mTransformRecords, mUnnestedMoveRecords and mRemovedEntities and bumps mNestedEntityCount. Nothing ever resets them, so a redo calls Execute again and appends a second set of records on top of the first. An undo after that replays stale transforms and re-adds items twice. The count reported to the caller is also wrong. Separately, the deletion step stores `item as Entity` into a List<Entity>. Any non-Entity DrawingItem, such as a Group, is saved as null, so undo cannot put it back.

I'll treat each Execute as a fresh application. At the top I clear the three lists and zero mNestedEntityCount. I'm choosing this over guarding Execute against a second run because the command has to re-apply the placements on redo, and reusing the old records would be wrong once the world has been restored by undo. I'll change mRemovedEntities to List<DrawingItem> and add items as-is. The undo path that re-adds mRemovedEntities still needs a look, to confirm it accepts DrawingItem. A test should nest a drawing that contains a group, then undo, redo and undo again. It should assert the bounds match the original drawing and the nested count doesn't double.